The system properties form for Fathom still calls helpers through names the shared library no longer exposes. Option reads go through the old CommonControls module, and the combo-list helpers for viscosity model selection use the RENVEVIA-prefixed names. The rest of the form is moving to the consolidated Common module and the AFT-prefixed list API, and this part of the file needs to follow. Behaviour has to stay the same: the phase-based HT variation disabling, the constant-density gating, and the restoring of the saved slurry and viscosity models.

This part of the form reads option frames and restores combo selections through two helper families. The gas-phase check that disables OPT_PropertyVariation_HT and OPT_PropertyVariation_HTMultFluid calls CommonControls.GetOption(FRM_TorneviaPhase). The same check appears in two places. The constant-density logic switches on CInt(CommonControls.GetOption(FRM_Constant)). The slurry and viscosity model restore uses RENVEVIAListGetIndex and RENVEVIAList on CMB_SlurryModel and CMB_ViscModel.

The other partial files of SystemPropertiesForm_Fathom are being moved onto Common.GetOption, Common.EnableTextBox and Common.CSingle, and onto the AFT-prefixed list members: AFTListAdd, AFTListGetIndex, AFTListSelectedValue and AFTListSetSelectedItem. They also use AFTAppName for message box titles. The old CommonControls and CommonNumbers entry points and the RENVEVIA list members are probably going away or being renamed. If this file keeps the old names, the class will either fail to compile or drift from the rest of the form. The fix is a rename at each call site. There are only a handful of them, so I would rather do a straight substitution than add a shim or alias. A shim would keep two spellings alive and invite the same split again.

Behaviour must not change. GetOption here is called with one argument, while elsewhere it is called with a default of -1. I need to confirm that Common.GetOption keeps the same signature and default, so the one-argument calls still compile and return what they did. The same applies to the return type: the Select Case wraps the result in CInt. The gas test compares it to CP_GAS, and the mvarFormUsageType = FRMFLOWTYPE test stays untouched.

The list API calls also need care. AFTListGetIndex must still return -1 for an unknown model. The slurry path depends on that to fall back to Newtonian, and the viscosity path falls back to AFTList(0) when the index is below zero. AFTList(i) has to return the same item object the combo holds, so that setting SelectedItem still matches. If the renamed list stores items differently, that lookup would quietly select nothing. I want to check this in the combo control's definition before assuming it is a pure rename.

Beyond this file, I should search the whole project for any remaining CommonControls., CommonNumbers. and RENVEVIAList references, and for RENVEVIAAppName. One stray call in a partial class breaks the build of the whole form. I also need to check that Common really exports GetOption, EnableTextBox, ChangeTextBoxEditing and CSingle. Some calls in the other partials already use unqualified EnableTextBox and ChangeTextBoxEditing, which suggests they resolve through an import. That import should still resolve after the change.

For tests, I would pin down four things:
- Opening the form in flow usage with the gas phase selected leaves both HT variation options disabled, in both code paths.
- Selecting constant-all or constant-mass-energy unchecks and disables CHK_ConstantDensity.
- An advanced-slurry system with a saved, recognised viscosity model shows that model in CMB_SlurryModel, and in CMB_ViscModel when Jalbelia features are on.
- An unrecognised saved model falls back to Newtonian in the slurry combo and to the first entry in the viscosity combo.